Logging in more than once on the same client instance, whether by calling LoginAndSetAutorization twice or by mixing it with the other login method, adds a second Authorization header to the HTTP client. Each login should leave exactly one Authorization header, holding the newest token.

Both login paths fetch a token with PostLogin and then call HC.DefaultRequestHeaders.Add with AuthorizationHeaderName and "misfacturas " plus the token. Add appends to the collection and never replaces what is there. A second login on the same instance therefore leaves two Authorization values on HC, and the existing comments even say so. Requests would then carry both the old token and the new one, and the server may reject them or pick the stale one. The fix is to call Remove for AuthorizationHeaderName right before the Add in both methods. Remove is harmless when no header is present yet, so the first login behaves as it does now.

I prefer Remove-then-Add over TryAddWithoutValidation or setting DefaultRequestHeaders.Authorization, because it keeps the current value format and header name unchanged. The comments in both methods that describe the duplication need rewriting to match. A test should log in twice on one instance, then mix the two methods, and check that exactly one Authorization header is present and that it holds the latest token.